The MoonTimer countdown test sits in the tray tests, whose summary lists it next to the tray popup, speech and the power label. It belongs with the tests about the moon and sun display. It also sets up the time of day by hand, which makes it hard to read.

The tray fixture's summary says it covers the popup, tray life, temperature, speech, the power label and MoonTimer. MoonTimer is the odd one out. Its test shifts MySettings.TimeZoneHour and TineZoneMin against DateTime.UtcNow so the place's local time is noon. It then writes "6:00 AM" and "6:00 PM" into lblSunRise and lblSunSet and sets myIconSetPath. Only after that does it run the timer at a 50 ms interval and pump until label4 starts with "Sunset in:". I am moving the test into the fixture that already checks PicMoon and the moon image, and dropping MoonTimer from the tray summary.

In its new place I replace the inline time-zone arithmetic with LocalHourIs(12). I expect that helper to set up the same noon-between-sunrise-and-sunset state, but I still need to check that it also fills the sunrise and sunset labels and the icon path the old test set by hand. If it does not, the countdown may never show "Sunset in:". The assertion itself stays the same.